In the WeChat openid lookup, the variables holding the server's reply have misleading names: the reply text is `stb` and the parsed reply is `reqJson`, as if it were a request. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The method reads the HTTP response stream into a string called `stb` and closes the reader and the stream. It then parses that string into a `JObject` named `reqJson` and returns the `openid` token if one is present. Otherwise it throws a `RenritroException` with `RestSysError`. Neither name says what the value is. `stb` is opaque, and `reqJson` suggests a request body when it actually holds the parsed reply. I'll rename them to `reply` and `replyJson`. That matches the b2b openid lookup, which already calls its downloaded string `reply`, so I'll use `replyJson` there too.

This is a pure rename. The stream handling, the null check that throws `InvalidOperationException`, the `TryGetValue` on "openid" and the error message all stay exactly as they are. Nothing new needs a test. Existing behaviour still holds: a reply with `openid` returns it, and a reply without it, such as an error body, throws `RestSysError`. The project only needs to compile after the rename.